The mod's settings window creates its own flat-colour textures for backgrounds, headers, sections, buttons and toggles, but never frees them. Each time the window is destroyed and created again, those textures leak. The window should release everything it generated when it goes away.

The window builds seven textures with MakeTex: windowBgTex, headerBgTex, sectionBgTex, btnNormalTex, btnHoverTex, toggleOnTex and toggleOffTex. Each is a 2x2 Texture2D filled with one colour. Unity does not collect these when the owning MonoBehaviour dies. A Texture2D is a native engine object that stays alive until something destroys it or assets are unloaded. So every window teardown leaves seven orphaned textures behind. Nothing in the class frees them today.

I'll add an OnDestroy that destroys each of the seven, skipping any that are null. The null check matters because OnDestroy can run even if the initialisation that fills them never got that far. Destroying them here is right because these textures belong to this window alone. If any of them were handed to shared GUIStyles used elsewhere, that would need a look. A test should create and destroy the window and confirm that the count of live Texture2D objects comes back to where it started.